Geocoding a delivery address through Google Maps sometimes fails or returns the wrong location. This happens when the city, street or house value contains characters that mean something in a query string, such as spaces, "&", "#", "+" or "/". Addresses typed by clients, and the default shop address from settings, should always reach the geocoder intact.

Right now the geocoding request is built by interpolating City, Street and House straight into the query string. The values come either from AppSettings.Default or from clientAdress, and the literal "г.", "ул." and "д." prefixes are joined with "+". When a field contains "&", everything after it is read as a new parameter. A "#" cuts the query off, and that drops the key as well. A stray "+" or space changes how the address splits into words. House numbers like "12/3" or "5А корп. 2" are realistic, so this is not hypothetical. The fix is to escape each field on its own with Uri.EscapeDataString before interpolation. The separators and prefixes I write myself stay as they are. Escaping the whole URL would mangle the "+" separators and the "&key=" part.

Both branches of the ternary need the same treatment. EscapeDataString throws on null, so I should check whether any field can be null, probably in clientAdress, and guard it. Other Google Maps calls in the project may need the same escaping and are worth a look. A test should pin down that a street containing "&" or "#" produces a single, correctly encoded address parameter with the key still present.